The lost-password page puts the user's record (id, question, hashed answer, e-mail) into the page's view state after step one, so anyone who views the page source can read the answer hash and the address. The record should stay on the server while it carries across the reset steps.

Right now, after the user name is found, the lost-password code stores the whole UserInfo array (UserID, Question, Answer, UserEmail) in ViewState["User"]. The panel 2 and panel 3 handlers read it back from there. View state is sent to the browser, and it is readable after base64 decoding. So the md5 of the answer and the e-mail address end up in the HTML. I'll keep the array in Session under "LostPass_User" instead. That carries it across postbacks without sending it to the client. Since a session can expire or be missing, both later handlers have to check for null and send the user to Global._ERR_Page with Profile_NullErr rather than hit a null reference.

The test already steps through the lost-password flow. After the first post, I'll pull the __VIEWSTATE value out of b.Page, base64-decode it and assert that it contains neither ForumSite.Md5("blue") nor name + "@example.com". The wrong-answer and correct-answer steps that follow still have to pass. That shows the session carries the data properly.